The composite-item flow in the GaldatecGeneralWholeSaleGST form talks to the wrong database connection. When a user expands a composite item, it loads the child items, looks up each child's purchase rate, inserts each line through usp_InsertItemTran and reloads the journal grid. All of these go through the read-oriented connection instead of the business data connection. The sibling forms are being moved to that same business connection at the same time. This form's reads and its inserts should target the business data store, so that saved lines land where the rest of the journal lives and the grid reload shows them.

Today every database call in this form's composite-item path passes eConnString.HisabReadSQLConString. There are four of them. The first is the query that joins CompositeItems to items for the chosen master item. The second is the TOP(1) lookup of the latest dr_side=1 ledger row that fills Prate. The third is the RunStored call of usp_InsertItemTran for each expanded line. The fourth is the final reload of ItemLedgerForSalePurchaseGrid by journalGUID, ordered by hID. Running an insert procedure through a connection named for reading is wrong on its face. Even the reads probably belong with the business data, because the grid reload must see the rows that were just inserted.

The sibling forms get the same treatment. GaldatecPositiveDiscount used HisabData, GaldatecGeneralTradingGST used Outlet_ERP, and GaldatecUnsignedDiscount used HisabCentral. Each moves all of its equivalent calls to eConnString.BussinessOrData. So the fix here is not to pick some other existing enum value that looks closer. It is to use the one target the whole family is converging on. I will switch all four calls to BussinessOrData. I will not switch only the insert, because splitting reads and writes across connections could leave the final reload reading a different store than the one that just received the rows.

The rest of the calls stay as they are: the SQL text, the -100 argument and the parameter lists. The comment notes that status and message are read by position in pms, at indexes 0 and 2. Changing the connection does not touch that ordering, so that logic is untouched. Two edge cases keep their current behaviour. When myChoice is not greater than 0, no expansion query runs, but the grid is still reloaded at the end, now from the business connection. When no purchase row exists, Prate stays DBNull.

Beyond this file, the other forms in the family are being changed too. I should search the project for any remaining HisabReadSQLConString uses in similar composite-item or usp_InsertItemTran paths, and decide whether they should move as well. I also need to confirm that BussinessOrData resolves to a valid connection string in every deployment configuration. The read connection may currently point somewhere the business connection does not.

A test should expand a known composite master item and check three things: the child rows and quantities from CompositeItems appear, Prate is filled from the latest dr_side=1 ledger row when one exists, and the inserted lines persist in the business database and show up at the bottom of the reloaded grid for that journalGUID. A second case should force usp_InsertItemTran to return a false status and confirm the message at the expected index is still shown.